The attachment picker in this view model does not match the Utility media helpers. Taking a photo, picking from the gallery, or choosing a document calls them with a named argument, fileSystem, that no longer exists, so the code fails to compile. The picker should build again and still tell the user when capture or picking fails.

The view model asks the user to choose Camera, PhotoGallery or Document. It then awaits Utility.TakePhotAsync, Utility.PickPhotoAsync or Utility.PickFileAsync, each with the named argument fileSystem: true. Utility is being reworked: it becomes a static class, some helpers become extension methods, and ShowMessage becomes private. The media helpers now take a parameter called showMessage instead. Because the calls pass the argument by name, the old name no longer binds and the build breaks.

The simplest fix is to rename the argument at all three call sites to showMessage: true. I keep the named form rather than switching to a bare positional true, so the intent stays clear at the call. I should still check that the new parameter's meaning fits, so that failures come out as a user-facing message, and then search the project for any other caller still passing fileSystem. The rest of the logic after each call stays the same: the null checks, the ImageSource.FromStream handling, and the use of file.FileName. There is no behavior here worth a unit test. The check is that the project compiles, and a manual run of each of the three picker paths.